In the controller that loads risk-submit notices and notice-person records, the local variables holding the loaded content lists and attached files have cryptic names, shcnl and rc. They say nothing about what they hold, so readers of these methods have to trace the GetEntities call to work out what each variable is. Rename them so each name says what the variable contains: a list of risk submit content records, or a list of submit files. This is a readability cleanup only. Queries, includes, filters and returned data must stay exactly the same.

Two methods in this API controller load related rows. The first fetches T_BS_RISK_SUBMIT_CONTENT records by RISK_SUBMIT_NOTICE_ID, with includes such as Nav_SafeCheckDetail, Nav_User and Nav_Department. The second fetches them by RISK_SUBMIT_NOTICE_PERSON_ID, with a where expression that is extended depending on RiskContentState. It then, when RISK_SUBMIT_ID is set, fetches T_BS_RISK_SUBMIT_FILE records with Nav_ImgFile.Nav_File. The content results go into a variable called shcnl and the file results into one called rc. Neither name describes its contents. The meaning of shcnl is unclear, and rc does not suggest files at all.

The need is readability. Anyone maintaining these methods has to look at the generic type argument to understand each variable, and shcnl appears in two separate methods, which makes the confusion repeat. I want names that follow the element type and the fact that these are collections: listContent for the submit content enumerations and listFile for the submit files.

I am keeping this to a local rename and leaving the rest alone. I could restructure the code, for example by calling ToList directly on the GetEntities result, collapsing the redundant null and count checks on _enity.Nav_ListRiskSubmitContent after it is assigned, or fixing the _enity spelling. Each of those goes beyond naming and could change evaluation timing or touch more lines than needed. The variables stay declared as IEnumerable<T_BS_RISK_SUBMIT_CONTENT> and var, and every use keeps its shape. The null-and-Any guard before assigning Nav_ListRiskSubmitContent in the first method, and before assigning Nav_Files in the second, stays as it is.

Every reference has to be renamed, with nothing missed. In the first method that means the declaration, the guard and the ToList assignment. In the second method it means the bare declaration, the later assignment from GetEntities with the built-up where, and the ToList assignment. The file variable appears in its declaration, its guard and its assignment to Nav_Files. Since these are method-local, nothing outside the methods depends on the names. There is no serialization or reflection concern, and no other file needs to change. I should check that neither new name clashes with an existing local or lambda parameter in the same scope. The variables are lambda-captured only through the lambdas that already exist, so shadowing is the one thing to rule out.

On edge cases, the behavior when GetEntities returns an empty sequence must stay as it is. In the first method, Nav_ListRiskSubmitContent is left unassigned when the result is empty. In the second method it is assigned unconditionally, even to an empty list. The rename must not change either path.

Tests should pin down that both endpoints return the same payload as before. That covers the notice endpoint with and without content rows, and the person endpoint under the YHQR state filter and otherwise. It also covers the Nav_Files population when RISK_SUBMIT_ID is present and has files, versus when it is null. A successful compile already catches most rename mistakes. A quick response comparison confirms there is no behavioral drift.